Loading a saved action fails or goes wrong when a parameter's constant value or default value is an empty string. Such a parameter should load back with "" as its value. The parameters after it should also load correctly, so a blank text no longer breaks the saved file.

When the value is an empty string, the writer puts out an empty element such as `<Value Type="..."/>`. The reader handles `Value` and `DefaultValue` with ReadStartElement, then ReadString, then ReadEndElement. That order assumes there is a separate end tag. On an empty element, ReadStartElement already moves past the whole element. ReadEndElement then meets whatever follows, probably the parent's end tag or the next element. The load either throws or reads the rest of the operation out of step.

ReadElementString treats `<Value/>` and `<Value>text</Value>` the same way and always leaves the reader after the element. I read the Type attribute first, then call ReadElementString once before the type check, so the element is consumed even when no type is given. Convert.ChangeType turns "" into "" for strings.

The same pattern appears in both `Value` and `DefaultValue`, so I fix both. The round-trip test should save a parameter whose constant and default are both "", then check that both come back as "". It should also check that the parameter after it, which has the default 4, still loads.